In the settings window, the handler for toggling a tile checkbox matches the sender as a CheckBox with a Kachelart tag, then casts the sender to CheckBox a second time to read IsChecked. Using the already-matched checkbox would make it cleaner, with behaviour unchanged.

Kachel_Changed returns early while _laedt is set or when _ansichten is null. It then uses a property pattern to confirm that the sender is a CheckBox whose Tag is a Kachelart. After that it casts sender to CheckBox again just to read IsChecked. The pattern has already established the type, so the second cast repeats work and is easy to let drift if the pattern ever changes. The fix is to bind a designator, box, to the matched CheckBox in that same pattern and read box.IsChecked == true.

Behaviour stays exactly the same. The early return still covers non-CheckBox senders and tags that are not a Kachelart. The nullable IsChecked is still compared with true, so an indeterminate state still counts as off. AnsichtHinweis is still updated afterwards. Nothing else needs changing. A test only has to confirm that toggling a tile checkbox still calls Umschalten with the right art and checked state.